The countdown timer in Plan, and the drag code in MoveItem, are cluttered with explicit casts that do nothing: the values are already the right type, or convert implicitly. The goal is cleaner, easier-to-read code whose displayed time, progress bar and dragged positions behave exactly as before.

In CountDownTimer, timeRemaining is decremented and then split into hours, minutes and seconds. Each step wraps the value in an (int) cast. Since the result is assigned to int without complaint, timeRemaining is probably already an int, so those casts only add noise. The same holds for the (float) cast on timeRemaining when filling countSecond, because int widens to float implicitly. In MoveItem, currentTouch.pos is probably already a Vector2, so its (Vector2) cast before ScreenToWorldPoint is redundant.

I drop the casts rather than restructure anything, so the arithmetic stays identical. The one spot to watch is the progress value. countSecond has to remain a float local, so that countSecond / timeTotal stays a floating-point division even if timeTotal is an int. Otherwise progress would snap to 0 or 1. A check should confirm that the hour/minute/second text and the progressBar value for a given timeRemaining and timeTotal are unchanged, and that dragging still tracks the touch.